The admin-only actions in the report viewer's mail configuration controller refuse non-admins by building a 403 result from the enum value cast to an integer. The calls should be made consistent and readable. Non-admins must still get a 403 Forbidden.

Both guarded actions start with an `isAdmin()` check. When that returns false, each action builds `HttpStatusCodeResult` from `(int)HttpStatusCode.Forbidden`. The cast is noise. In MVC, `HttpStatusCodeResult` probably has a constructor that takes the `HttpStatusCode` enum directly, and it should give the same 403. Passing the enum makes the intent clearer and avoids a magic integer. It probably also matches how other files set status codes, and those files may be getting the same cleanup. Nothing else about behaviour changes: the guard, the status and the later `ModelState.IsValid` path stay as they are.

I'm not adding a status description. That would change the response's status description and is not the goal. The only thing to confirm is that the enum overload is available in the referenced MVC version. A controller test should pin down that a non-admin request to either action returns a result with StatusCode 403, and that no configuration is read or saved.